In the task list, a row can show the wrong task's text when the cache is first asked for a row deep in the list rather than near the top. Every row should show its own task, whichever row the cache fills from.

When the cache fills a batch, it reads rows starting at row_number, but it keys both the queue and dict by i, the offset inside that batch. The notes, and the lookups, use absolute row numbers. So a batch that starts at, say, row 10 files row 60 under key 50. A request for row 60 then gets the wrong item. A later batch that reuses the same offsets probably makes dict.Add throw on a duplicate key. Clearing the dictionary for each batch would hide this, but it would throw the cache away.

I'll key entries by row_number + i, and insert only when that key is not already present. That way a row read twice is neither queued twice nor re-added. Eviction from the front of the queue then happens only for genuinely new entries. The size recomputation after each item stays as it is.

The test should add 60 later tasks whose OIDs are lowest, so they are read first. It opens the form and takes row 60's text. Then it swaps in a fresh IndexedCache built from the ListViewTaskObject type, and checks that Items[60] still shows that same text.